The protected virtual hook that handles the countdown to the next conversation message is misspelled as "updateRunninWhenNextMessage". The misspelling shows up in the base class, in the conversation screen's override and in every call site. The hook should be spelled correctly everywhere so it reads properly and is easy to search for and override.

The base class declares updateRunninWhenNextMessage as protected virtual. It counts down timeBeforeNextMessage using the elapsed milliseconds and is called from the update loop whenever nextMessage is not null. The conversation screen overrides it to detect fake commands and outgoing messages and to add a typebox, and then it calls the base version. A second path also calls the base version directly, with a fresh GameTime, after zeroing timeBeforeNextMessage when inSender is true. Because this is an override, the declaration and the override have to be renamed together, or the override stops compiling.

I am renaming the method to updateRunningWhenNextMessage everywhere: the virtual declaration, the update-loop call, the override signature and both base calls. Behavior should not change at all. The compiler is the main check here. It is probably worth searching the rest of the project for any other subclass that still overrides the old name, because it would break.